When a received frame is rejected on deserialisation (for example, a checksum mismatch or an overlong frame), the protocol manager's read loop fails instead of carrying on. A bad frame should be dropped and the following frames still delivered. Separately, handler subscription and dispatch should not race.

The read loop in the manager calls _Protocol.ReadPacket() with nothing around it. Now that the serializer really checks the header and data checksums, a corrupted frame makes ReadPacket throw GXDeserialisationException. That exception escapes the loop and stops the reader thread, so one bad frame ends reception. I will catch that exception around the read and continue. The loop condition still checks _Running and _Protocol.Disconnected, so an overlong frame that marks the link as dropped still ends the loop. I catch only that one exception type, not every exception, so real I/O faults still surface as before.

Subscription and dispatch share the _Subscriptions dictionary across threads. I will lock it both when a handler is added with += and when the lookup and call happen in CheckSubScription. A test should write a corrupted checksummed frame followed by a good one, then check that OnReceive gets the good payload and OnDisconnect still fires when the stream ends.